On the on-screen Farsi keyboard, the top-row letter keys (Q, W, E, R, T, Y), the pipe key and the space bar do nothing when clicked, while the other keys type their character into the editor. Hovering over those top-row keys and the pipe key also leaves the name label alone. Every key should type what its caption shows, shifted or not, and every key except space should name itself on hover, so the keyboard can be used with the mouse alone.

The form wires one shared Click handler and one shared MouseEnter handler through long Handles lists. The Click list covers the bottom and middle rows, the brackets, bs, backspace and shift, but not q, w, ekey, r, t, y, pipe or space. The MouseEnter list has the same gap, minus space. Those buttons exist on the form but their events reach no handler, which is the whole bug. I could hook them up one by one with AddHandler in the constructor, but the file already declares everything through Handles clauses. Extending the same lists keeps every wired key in one place. Space goes only on the Click list, since it has no character name worth showing. The MouseEnter body picks the label text with a Select Case, and keys whose Case has no body leave the label ending in " : ". I still need to check that the Click body and the hover cases really cover these buttons, including their shifted captions such as the multi-letter R caption and the diacritic on Q.

Physical typing has a related gap. The editor's KeyDown and KeyUp handlers probably need Handles rtxtDest.KeyDown and rtxtDest.KeyUp before keys light up and Shift relabels the buttons. Tests should click q, w, period, bs and space and check the exact text, check that backspace deletes, check that shift then r and q type the shifted captions, check the hover text for q (and a after shift), and check that E lights ekey on key-down and resets it on key-up.